Opening a device can leave it stranded. If reading its device information fails right after the native open succeeds, the exception propagates, but the device stays open and nothing tracks it, so it can never be closed. Closing all devices has a similar problem: if one device's Close throws before that device is removed from the open list, the close-all loop keeps picking the same device and never finishes. Open failures should leave no device open, and closing all devices should always finish.

In the open path, the code gets a native handle from the SDK and then calls __UpdateDeviceInfo with it. Only after that does it build a CGXDeviceInfo and, probably, the device object that gets tracked. If __UpdateDeviceInfo throws, nothing owns hDeviceHandle yet, so the native device stays open and later opens of the same device probably fail. I'll wrap that call in a try/catch. The catch calls GxIAPI.GXCloseDevice on the handle and rethrows, so the caller still sees the original error. I'm not checking the status that close returns, because reporting the first failure matters more than the cleanup result.

In the close-all routine, the while loop over m_listGxDeviceOpened relies on each Close removing its device through RemoveDevice, which re-enters m_objLockManager. The catch swallows exceptions so one bad device doesn't stop the rest from closing. The trouble is that a Close which throws before RemoveDevice runs leaves index 0 in place, and the loop spins on it forever. Removing objTmpDevice inside the catch guarantees the list shrinks on every pass. Remove is harmless if RemoveDevice already took the device out before the throw. I'll update the comment to match. Tests should check two things: that a failing __UpdateDeviceInfo leads to GXCloseDevice being called, and that close-all returns with an empty list when one device's Close throws.